The player movement and interaction code has picked up confusing local names and leftover noise. A vertical offset used for line-of-sight checks is called `feet` although it lifts points one unit up. A start position is called `from0`. A mask is copied into a throwaway local before use. A debug log uses a fully qualified Debug call and the long attribute spelling. The same kind of naming noise shows up across the other scripts too. I want these tidied so the code reads clearly. Behaviour must stay exactly the same: pathing, reach checks, toasts and exit placement must not change.

In the approach routine the code sets `Vector3 feet = Vector3.up` and adds it to both ends of the `LocalPath.LineClear` checks. That covers the check on the last route point against `entry` when the route is not direct, and the short-distance fallback from `transform.position` against `entry` when there is no route. Adding `Vector3.up` raises the line one unit. Calling that "feet" suggests the opposite, so I'll rename it `lift`. The value and every use stay as they are, so the 0.9f and 0.6f distance checks give the same results.

In the sweep helper, `int mask = WorldMask;` only copies the mask for one `Physics.CapsuleCast` call, so I'll pass `WorldMask` directly. The capsule points `w0` and `w1`, the radius `cc.radius * 0.8f`, the direction, the distance and `QueryTriggerInteraction.Ignore` are all unchanged. In `CantReach`, the attribute `CallerLineNumberAttribute` can be written as `CallerLineNumber` since C# drops the suffix. `UnityEngine.Debug.Log` can be plain `Debug.Log`, but only if `Debug` resolves to UnityEngine and not to System.Diagnostics in this file. I still need to check the usings before relying on that. The toast text, 2.8f duration and `performDone` handling stay as they are.

In the exit logic, `from0` is the captured `transform.position`, and the local function `Ok` closes over it to call `SweepClear`. Renaming it to `start` is fine as long as nothing else in that method already uses `start`. A clash with another local would be a compile error, but a field named `start` would be silently hidden, so I'll look anyway. The order of choosing `leaveTo` (entry when `backIn`, then behind, ahead, approachFrom, falling back to behind) must stay the same.

The other scripts get the same kind of cleanup: command-line args, mesh variables, grid loop indices and pillar tuples get clearer names, and a comment typo is fixed. None of this changes behaviour, so the tests are regression checks. The project should compile, reaching an entry from a blocked spot should still show the CantReach toast, and a direct short approach should still add `entry` to the path. If there is a playmode scenario using `-spawn` and `-autointeract`, it should behave the same before and after.